Several content-loading methods still carry leftover timing code. They record a start time, then compute an elapsed TimeSpan at the end, and nothing ever reads, logs or returns it. This adds clutter and likely compiler warnings about unused variables. It also suggests to readers that timing is being measured somewhere when it is not. These dead timing locals should go, and the behaviour of each method should stay exactly as it is.

In ConvertDefaultWebDocsToRENRELIAMenuView, startTime is captured from DateTime.Now at the top of the try block. After AppHelper.AllWebDocuments is assigned, dt and elapsed are computed, and then the method simply ends. Nothing consumes elapsed. The ManageSVG loaders follow the same pattern with start, end and duration. They probably date from profiling that was never wired to a log. I could route these values into ManageErrors or some logging call, but there is no requirement for timing output, and adding logging would change runtime behaviour. Deleting them is the smaller and more honest option.

In this method the locals are all declared inside the try block, so removing them leaves the catch and the canned WebDoc list untouched. The SVG methods declare start outside their try, and deleting both ends there is likewise self-contained. Other files with the same leftovers probably deserve the same pass, and they still need a look. A DateTime.Now read has no side effects, so behaviour stays the same. A test only needs to confirm that AppHelper.AllWebDocuments still holds the canned documents after the call.